When several animators in a scene drive the shared multiply image effect, destroying any single one of them tears down the effect for all the others. The effect should stay alive as long as at least one animator is still using it. It should be removed only when the last one goes away.

In Start, each animator calls MultiplyImageEffect.CreateOrGetInstance when createIfNotExist is set, so all of them share one instance. But OnDestroy calls MultiplyImageEffect.DestroyInstance unconditionally, and the existing comment already admits that other animators may still be using it. Removing one animator therefore breaks the rest. I'll keep a static count of live animators: it goes up in Start and down in OnDestroy, and the effect is destroyed only when the count reaches zero. I prefer this to moving reference counting into MultiplyImageEffect because the fix stays local to this class.

An object destroyed before Start ever runs must not decrement the count, so a per-instance counted flag guards the decrement. I count every started animator, even those with createIfNotExist off, because they probably still rely on the instance someone else created. A static count can survive scene reloads when domain reload is disabled, so that still needs a look. A test should create two animators, destroy one and check the effect survives, then destroy the second and check it is gone. It should also destroy an animator that never started and confirm the count is unaffected.